In both `maj` and `majMod` of `stairSpec`, the local that holds the renderer's shared material name is called `mat`. That reads like a `Material` object, not a string. It also sits next to `nMat`, an integer index, in the id "28" block. Someone reading the variant lookup can easily mistake what is being compared or indexed. The local should get a name that clearly marks it as the material's name, the same in both methods. Behaviour must not change.

Each of `maj` and `majMod` reads `GetComponent<Renderer>().sharedMaterial.name` into a local `mat` at the start, before any branch runs. That string is only used in the id "28" block at the end. There it is compared against "28", "28v2" and "28v3", which count as variant 0. Otherwise its last character becomes `sorte`. A few lines later `nMat` appears as an int, so `mat` and `nMat` look like two forms of the same thing. The comment in `maj` already says that a material is read on entry and replaced at the end. With a bare `mat`, it is easy to assume the later code touches the `Material` itself rather than a name captured earlier.

I'm renaming the local to `nomMat` in both methods. The French prefix fits the surrounding names such as `forme`, `sorte` and `nMat`, and it says plainly that the value is a name. The doc comment says `majMod` mirrors `maj` branch for branch, so I keep both methods identical. Renaming only one would make comparing them harder. I'm not restructuring the variant lookup, because the goal is clarity with no change in behaviour.

Every use of `mat` in each method has to change: the declaration, the three equality checks, and both index expressions in the last-character read. Before settling, I still need to search each method for any other use of `mat`. A test should confirm that behaviour is unchanged. A piece with id "28" and material "28v3" should still get `sorte` "0". A name ending in a digit should still yield that final digit, in both `maj` and `majMod`.